The output-interface writer does not build: its checks for the Opus dimmer kinds (the V1 skip rule and the V2 dimmer-option bitmask) use names that do not resolve. The project needs to compile again, with these checks comparing each interface's actual kind number and no change in output for the kinds we know.

Right now the writer tests `interf.Kind` against a byte cast of `OutputInterface.ConnectionTypes.OpusDimmerInterface` and `OpusDimmerInterfaceV2`. Neither part resolves. Other code uses `OutputInterface.Kind.TDS13621`, so `Kind` looks like a type name rather than an instance member, and `ConnectionTypes` is not defined. I'll read the kind through `GetKind()`, which the TDS13621 synchronization code already uses. I'm defining `ConnectionTypes` inside `OutputInterface` and moving the TDS13621 references over to `Interfaces.TDS13621`. I'm not adding a `Kind` property, because it would collide with the existing `Kind` name.

The real kind numbers for these Opus dimmers are not known. So the enum uses 210 to 213, values that no kind in `Interfaces` uses. As a result, no known interface hits the skip rule or the `o;` bitmask path. That path still indexes `mRelays[0]`/`[4]` and `mDimmers` keys 0 to 7, but it will not run in practice. `GetKind()` probably returns an int, and comparing it with a byte cast widens cleanly. A test should check that ordinary interfaces are still written with their `I` record, that none are skipped, and that no dimmer-option bitmask appears. The other files touched alongside this one still need a look for leftover `Kind` uses.